The NPA interest reversal in bNpaCal sets the transaction type of both contra legs through TransType.Contra. Across the code base, transaction types are referred to by several different enum names, such as TransactionTypesEnum, TrnTypeEnum and TrnTypesEnum. These posting references should all go through the single TransactionTypeEnum, so every voucher's TrnType comes from one consistent enum and the code builds cleanly.

In bNpaCal, when both mIntNPAReceivableAcNo and mIntIndAcno are set, the code builds a contra pair on one voucher object. The debit leg goes to the indicated interest account and the credit leg to the receivable account, and the credit leg reuses the other fields from the debit leg. Both legs assign .TrnType from TransType.Contra. Some of the surrounding code already assigns transaction types from TransactionTypeEnum. Other modules are being moved there from TransactionTypesEnum, TrnTypeEnum, TrnTypesEnum and VoucherTransactionTypeEnum, so this file's TransType reference is one more straggler to point at the same enum.

The fix is to swap both TransType.Contra references for TransactionTypeEnum.Contra. I'm not adding an alias or a conversion, because the goal is one enum name everywhere. I still need to check that TransactionTypeEnum has a Contra member. I also need to check that its numeric value matches the old one, or stored TrnType values and any reports that read them would shift. The credit leg sets its own TrnType, so it won't silently inherit a stale value. A test should post an NPA reversal and assert that both legs carry TransactionTypeEnum.Contra with equal amounts, and that the project still compiles with the old enum references gone.